The discount/markup structure screen does not set itself up when it opens. The shortcut bar has no captions, and save is not limited by the user's add, modify and list rights. The grid has no columns, no pick lists and no starting row, and an existing or copied structure is not loaded. The function keys and Page Up/Down do nothing, and the step count does not drive the grid. The screen should open ready to use for both discount and markup structures. It should also hold a structure to between one and five steps, because a voucher line carries only five of each.

The form already has the pieces the opening sequence depends on. ModifyMaster_Load reads a structure through GlobalConstant.C_MConfig.LoadDisStruct(ModMasterCode) and translates pick-list text back into values. cmdSave_Click does the same translation when saving. KpBackScreen1_ShortCutId acts on a shortcut label by its caption text. Nothing calls any of this at open time, so the grid stays empty and the captions that ShortCutId compares against are never set. My job is to add the missing setup and key handling around these existing routines, not to change them.

On load I set the eight shortcut captions to exactly the strings ShortCutId expects. Delete and Copy only show when ModMasterCode > 0. Rights depend on MarkupDiscountType. For "Discount" I read the DiscountStructure_Add, _Modify and _List flags, and otherwise the MarkupStructure_ ones. Save is disabled and its caption hidden if Add is off, or if Modify is off while a master is being edited. The list caption follows the List flag. I then size the form to the screen and build the six columns, using the GrdTag_ indices so the order matches what the save and load routines use. The first two column names change between discount and markup.

The pick lists (NatureList, ItemCalOn, ListYesNo, ListYesNo2) must carry the same text that cmdSave_Click and ModifyMaster_Load translate: Percentage, Absolute Amt, Per Main/Alt./Sub. Qty, Percentage Including, Multiplication, the three "Item ..." bases, and Y/N. Keeping the strings in one place on load is simpler than building them per cell. The default row is one step, captioned "Discount 1" or "MarkUp 1", with account posting N and cost-of-goods Y. After that, if a code was passed, I call ModifyMaster_Load. For Master_Duplicate I then reset ModMasterCode to 0 so the save creates a new master, and I show a "Copy of '…'" title.

For keys I considered calling each action directly, but routing through ShortCutId with a label carrying the caption keeps one path for both mouse and keyboard. F2/Alt S returns early when save is disabled, so the keyboard cannot bypass the rights check. Page Up and Page Down go to PageUp_MasterPrv and PageDown_MasterNext. KpGroup1's KeyDown forwards to the form handler so the keys still work while focus is inside the entry group. None of these subs has a Handles clause, so I still need to check where they are wired up.

The steps box drives the grid's RowCount and numbers the row headers. Val of junk or empty text gives 0, so I floor it at 1 with Math.Max. On Validated I clamp the text to the range 1 to 5. That edit fires the text change again and corrects the row count. While typing, a large number can briefly create extra rows until validation runs. That is acceptable, but the clamp has to stay on Validated rather than in the change handler, or it would fight the user's typing.

Tests should check several things. The captions must equal ShortCutId's strings. The pick-list text must round-trip through save and ModifyMaster_Load. Values of 0, 6 and non-numeric in the steps box must end at 1, 5 and 1 row. A duplicated master must save as new. Save must stay disabled, including through F2, for a user who has no add right.